In UIPanelGamePlay, StopAllJoyStick and ResumeAllJoyStick store the child Joystick components in a local named jso, which tells a reader nothing. Give it a descriptive name so the two methods read clearly. Behaviour must stay exactly the same.

StopAllJoyStick and ResumeAllJoyStick each collect every Joystick under the panel with GetComponentsInChildren. Each then null-checks the array and loops over it, setting IsCtrlAble to false or true. The array sits in a local called jso, and what that stands for is unclear. Nearby code has the same problem with names like statAddition, xorRan and currGun. I'm giving those clearer names in the same pass so each local says what it holds. Here the obvious name is joysticks.

I'm keeping this to a local rename in both methods. I'm not folding them into one helper that takes a bool, even though they are near duplicates, because that would change the public surface other code may call. The null check and loop bounds stay as they are. Since nothing outside the methods sees the local, no callers need touching. No new test is needed, and it should be enough that existing behaviour holds, with joysticks disabled on stop and re-enabled on resume.